The payroll register drifts out of step with the shell. When the shell's work-item page changes, the payroll workspace keeps showing a stale page summary and stale paging state. The register's summary and paging should always follow the current work-item page, so that the register view shows what the shell actually has loaded.

Right now the `Payroll` property lazily builds a `PayrollWorkspaceViewModel` by passing `this` and nothing else. Nothing tells the workspace when the shell's `WorkItemPageSummary` changes. Its register summary and paging bindings therefore never refresh after the page moves. The workspace already exposes `NotifyRegisterChanged`. What is missing is a trigger. Rather than have the workspace subscribe to the shell itself, I'll move creation into a small factory method on the shell that hooks `PropertyChanged`. That keeps the wiring next to where the workspace is owned.

The handler forwards only `WorkItemPageSummary` changes, and only while `CurrentSection` is non-null. With no section there is no register to refresh. The subscription is made once, because `_payroll ??=` creates the workspace a single time, so handlers won't stack up. A test should open the payroll employees section and check that the register list in `PayrollWorkspaceView` shows as many items as `RegisterPageRows` holds. Opening a row should then reveal the employee detail view.